When there's no Twitter app, sharing a log to Twitter opens the tweet composer in a web dialog. Closing that dialog with Back doesn't tell the share's caller the share ended, the way Cancel does. The next share should open the dialog again cleanly, with no error.

Today the dialog fragment builds an AlertDialog that holds the web page, with an optional title. Its Cancel button raises CancelClick, and when the page reaches the done url it calls back with Ok. Pressing Back cancels the dialog through the fragment's OnCancel. That path never raises CancelClick, so whoever started the share probably still thinks a share is in progress. That would explain a second share failing or logging an error.

I'll override OnCancel and raise CancelClick after calling the base. That way Back and Cancel end the same way, and I don't need a separate key listener. This needs the Android.Content using for IDialogInterface. I still need to check that a Cancel click doesn't also reach OnCancel, because that would make CancelClick fire twice. The class summary should say Back closes the dialog too. The host test should share to Twitter from the log screen and press Back, then share again and press Back. It should check that TwitterShareDialogFragment appears and that no "Share $Twitter error" is logged.